In the collector comparison form, the Compare button gets stuck on. Once the demand, the reference collector and a catalogue collector are all set, Compare enables. If a reference value such as k1 is then set back to zero, Compare stays enabled, so a comparison can run with invalid inputs. The demand check also accepts incomplete data for the ACS-only and pool-only choices. The province and locality combos can get a second placeholder, and the province placeholder has the wrong type. Errors while loading a province's localities are silently swallowed. Compare should always reflect the current inputs, and load errors should be visible.

The method that decides whether Compare can be enabled works in two steps. It first sets flag3 from the demand choice, using num: 1 for ACS only, 2 for either ACS + pool option, and 4 or 5 for pool only. If flag3 holds, it checks the reference collector. It needs refeseleccionado, labelTipoSD not "0", and η, k1, k2, aperture area and collector count all above zero. When all of that passes, it sets buttonComparar.Enabled to true. When it fails, it does nothing. Only the outer else ever turns the button off. So once Compare is enabled, setting numericUpDownk1Referencia back to 0 leaves it on. The fix is to assign the whole condition to Enabled directly. Adding an else branch would do the same, but the assignment is shorter and keeps the button tied to the current state.

The last else-if in the demand check is too loose. After the num == 1 branch and the num > 3 branch (pool surface and depth both above zero), it sets flag3 if any one of ACS consumption, pool surface or pool depth is above zero, whatever num is. So a pool-only study with only a surface passes through that fallback. I am limiting the fallback to num == 2, which is the case it was written for. I will also update the comment above, because comparisons with 2 now matter alongside 1 and 3. I still need to check whether any other value of num was relying on the fallback.

The init code adds a "Selecciona  provincia" and a "Selecciona  localidad" placeholder every time it runs. It probably runs more than once, for example on a reload, and each run stacks another placeholder. The province placeholder is also created as a Municipio instead of a Provincia. Code that casts the selected province item probably expects a Provincia, so that needs a look. I will add both placeholders only when comboBoxProvincia is empty. I will use the province combo as the guard because the two combos are filled together, so the locality combo should follow the same state. The country combo above still adds its placeholder unconditionally, and I am leaving it alone.

The province selection handler catches every exception and discards it. The locality combo then silently stays stale. I will log the exception through Program.logger.DebugException, tagged with the form and handler name, and show "Error de lectura de datos". The existing catch-all stays as it is, so a data read failure still cannot crash the form.

Edge cases: labelTipoSD keeps "0" until the catalogue combo fills it, so the direct assignment must keep that guard. Otherwise Compare would enable before a catalogue collector is chosen. Whatever calls this method on value changes already exists, and the assignment just makes each call authoritative.

The existing test walks the form from all-off to Compare enabled after choosing the "TS-2" catalogue collector. I will extend it to set numericUpDownk1Referencia to 0 and assert that Compare goes off. Then it restores 3.9 before clicking, so the sizing checks that follow still run on valid data. I will also update the test's summary to describe this behaviour.